The game settings screens throw an exception when a numeric field such as explosion damage or range is left empty or holds text that isn't a number. That breaks the settings UI. Bad input should keep the previous value, and valid input should still be clamped.

Right now `OnEndEditDamage` and `OnEndEditRange` pass the field text straight to `Convert.ToInt32`. An empty string or non-numeric text makes that throw before `Mathf.Clamp` runs, so the model never gets updated and the end-edit handler fails. I'll switch to `int.TryParse`. When parsing fails, the local value falls back to the model's current `ExplosionDamage` or `ExplosionRange`, then goes through the same clamp (1–255 for damage, 0–100 for range) and `SetChanged` as before.

Falling back to the existing value seems better than falling back to zero. Zero would quietly become 1 for damage after clamping, which isn't what anyone asked for. The melee settings and the general settings (health, points, xp, respawn time) use the same pattern and need the same fix, including `OnEndEditRateOfFire` in the melee screen. A test should confirm two things. Empty or garbage input leaves the stored value unchanged. Out-of-range numbers are still clamped to the bounds.